Now that the client compiles against the new Vmomi and Integrity namespaces rather than the old EvteTo.Vim bindings, the ToolsUpgradePolicy file still carries using directives for namespaces it no longer needs, including an alias to the old bindings. These should be cleaned out so the file builds cleanly against the new bindings and stays uncluttered.

The file holds two namespaces. In the data namespace there are imports of VimUiFramework.Common.Common, VirtualInfrastructureEx and VirtualInfrastructureEx.Vpx next to System, System.Drawing, System.Windows.Forms and VirtualInfrastructure. In the namespace with ToolsUpgradePO, which derives from POBase, there is the alias "Vmomi = EvteTo.Vim". Elsewhere the client now imports Vmomi directly and uses Integrity names such as Status.Compliant, so the old alias points at the retired bindings. It also shares a name with the new Vmomi namespace and could clash with it.

I intend to delete the alias and the three unused imports and keep the rest, without touching any code. That is safer than re-pointing the alias, since nothing in the file probably needs it. I still need to check that no Vmomi-qualified name or type from VirtualInfrastructureEx remains in the file's bodies. If one does, it should resolve through the new namespace. The check is a clean build. The behaviour of ToolsUpgradePO and the policy holder class should stay as it is.